The `press` command only works on a component in the scene. It finds a method with no argument or one, calls it, and throws away the result. That leaves most of the new test parts out of reach: static helpers, plain classes and singletons, constructors, methods with several or enum arguments, and fields. There is also no way to see what a call returned. I want `press` to reach all of these, print what a call gives back, and read or set a field. The scene dump should also show where a sized UI element sits, so that code which moves one, such as a caret, can be checked.

Today `press Class.Method [arg]` does three things after the button lookup. It calls `Find(cls)` to get a MonoBehaviour, picks the first instance method with that name that has zero parameters (or one, if an argument was given), and converts the argument with `Convert.ChangeType`. If the method returns an IEnumerator it starts it as a coroutine; any other return value is dropped. So a class that isn't a scene component can't be reached. Statics, constructors, enums, several arguments and fields fail too, and even a reachable getter-like method tells me nothing. The new "Parts" scene lists tables and build helpers whose calls are meant to be reached through `press Class.Method args`, so this gap blocks checking them.

I'll resolve the type by name first. I search the loaded assemblies with `GetType(cls)` and fall back to `Find(cls).GetType()`, so components still work the old way. One limit: `Assembly.GetType` wants the full name, so a namespaced class given by its short name is only found if it is also a scene component. I'll collect candidates with static and instance, public and non-public binding. When the member name equals the type name (`Class.Class`), the candidates are the constructors instead. For arguments, the rest of the line is split at spaces and I match a method whose parameter count equals the word count. If none matches and there are several words, a one-parameter method takes the whole unsplit rest. That keeps "type a sentence" style calls working. If no method matches, I look for a field of that name before giving up with "no method".

I need a target only for an instance method (not a constructor) or an instance field. A MonoBehaviour type still goes through `Find`. Otherwise I prefer a public static `Instance` property, so singletons are used as they are, and only then create a fresh object with `Activator.CreateInstance(type, true)` so private constructors work too. I'm not building a registry of known classes here. Reflection over the name is what the command already does, and it covers every class in the Parts scene without new wiring.

Argument conversion moves into a small helper. It handles enums with `Enum.Parse` and everything else with the invariant-culture `ChangeType`. For ref or out parameters it converts to the element type, and after a printed result it prints those parameters by name. Printing goes through a `Show` helper:
- plain values print as themselves;
- Unity objects print by name, marked when a Behaviour is disabled;
- enumerables print in brackets;
- anything else prints its type name and public fields.

A method whose return type is non-void gets its result printed, even when that result is null. A void call on a freshly made object prints the object as the call left it. That is skipped for components and singletons, since they persist and can be pressed again. A field press sets the value when one is given and then prints it. One edge case: a coroutine from a non-component target would fail at the MonoBehaviour cast, but coroutines only come from components here.

The help text has to describe the multi-argument and printing behaviour and the new field form. Separately, the dump line for a RectTransform with a non-default size gets " at x,y" when its anchoredPosition is not zero. LobbyFixCarot moves the caret down, and its size alone would not show that.

Tests should cover several cases. A static method with a return value should print "=> value". An enum argument should parse. A two-argument method should split at the space, while a one-argument method should keep the whole text. `Class.Class` should construct and print the new object. A field should be set and then read back. An out parameter should appear as "name=value". A component method should still run on the scene instance. Finally, the dump should show the caret's position after the fix.